Several menu screens use placeholder local names that say nothing about what they hold: `temp` for the tracked quest's hot-zone list on the map screen, `v_tempText` for the credits text item, and `f` for the width-based scale factor. Anyone reading or changing these screens has to trace each variable back to see what it means. The variables should be renamed after their contents, and behaviour, layout and item order must stay exactly as they are.

In the hot-zone code, `temp` starts as the tracked quest's `HotZoneNec` array. It is swapped for `HotZoneCas` when `m_currentLevel` is CASTLE, or for `HotZoneMin` when it is MINE. The loop then reads X, Y, Z and W from each entry to build black `MenuItem` rectangles, scaled from 1920x1080 to the real screen size and offset by `_pos`. The logic is fine. The trouble is that the name `temp` hides what the array is, so I'll call it `hotZones`. Every use has to change with it: the declaration, the two reassignments, the loop bound `Length`, and each field access in the size and position expressions. The arithmetic stays exactly the same.

The same cleanup applies in two other screens. On the credits screen, `v_tempText` is the item built from `LanguageXML.Strings[129]`, so it becomes `v_creditsText`. Its position call and its add to `m_menuItems` keep their place, because a comment there says Update moves items by index. On the screen with `viewportWidth / 1920f`, `f` is clearly a scale factor and becomes `scale` at all four of its uses.

I'm leaving the Necropolis-by-default selection, the casts and the order of the adds alone, so this is a pure rename. These are method locals, so nothing outside these methods should depend on the names, and the compiler will catch any use I miss. No new test is needed. A check that the hot-zone rectangles and credits layout still come out the same would be enough.